The request methods on EquipmentManager (forging, collecting, combining scrolls, enhancing, disassembling, equipping, unequipping and replacing) use meaningless local names such as hashtable, hashtable2, num, data2, text and singleJobByClass2. Reading them, you can't tell the outgoing request body from the server reply, or the equipment config id from a job handle. I'd like these locals renamed to say what they hold, so the networking and chat-announcement code is easier to review and maintain. Behaviour must not change at all: the same actions, the same request keys, the same callbacks and the same chat messages.

Each request method on EquipmentManager builds a Hashtable, fills it with the parameters the server expects, picks an action string by bag type and hands the table to SendRequest on the port from MessageHub. In CollectEquipment and Enhance the reply comes back as an object, is cast to a second Hashtable, and its "equip_id" goes through int.Parse. That id looks up a ConfigEquipmentMainInfo from the bag's ConfigEquipmentMain, and the info drives the ChatMessageManager broadcasts. The helper near the bottom checks whether a forge job exists for Hero or DragonKnight and returns 1 when none does, 0 otherwise, and 0 for any other bag type.

The trouble is the names. "hashtable" and "hashtable2" sit side by side in the same method and mean two opposite things, the outgoing body and the incoming reply. "num" hides the fact that it is the equipment's config id, and it gets passed straight into the chat calls. "data2" in CollectEquipment clashes with the lambda's own "data" parameter. In Enhance, "text" names a coloured display string that nothing reads afterwards. None of this is wrong, but it makes every method harder to read.

I'll rename consistently. The outgoing table becomes postData in every method. The cast reply becomes result. The parsed id becomes equipInternalId. The config lookup becomes configEquipmentMainInfo in CollectEquipment too, matching the name Enhance already uses. The unused string becomes coloredName. The job handles become forgeJob and dkForgeJob. I could fold the repeated build-and-send pattern into a shared helper, since every method does the same thing, but that reshapes control flow and the callback wiring. I'm only after clarity with no behavioural risk, so renaming in place is the right scope. The same goes for the unused coloredName: I keep computing it rather than deleting it, because removing it would drop the config quality lookup, which currently throws on an unmapped quality, and this change should not alter behaviour.

The edge cases stay exactly as they are, and I need to be careful not to disturb them while editing. Only Hero requests add building_id from CitadelSystem's forge. The Blacksmith/dragonKnight split tests for DragonKnight in forge, collect, combine, enhance and disassemble. It tests for Hero in equip, unequip and replace. CollectEquipment broadcasts only when a callback is given, after calling it. int.Parse still throws if equip_id is missing or not a number. Enhance still announces only when enhanced is above zero, and still invokes the callback on failure. The string keys ("scroll_id", "instant", "gold", "chip_id", "amount", "item_id", "old_item_id", "new_item_id", "uid") are literals and must not change. Only variable identifiers change.

Every renamed local is declared inside a single method or lambda. Nothing outside can refer to them, so no other file needs touching. Outside the lambdas, postData is passed by name to the SendRequest call, and result is declared inside the lambda. Renaming both stays within their own scopes and causes no collisions. I'll make sure the old "hashtable2" and "data2" names disappear completely rather than surviving in one branch.

For tests, behaviour is the target. For each method, I'd capture the request SendRequest receives and assert the action string and exact key set for both Hero and DragonKnight, including building_id appearing only for Hero. For collect and enhance, I'd feed a reply with a known equip_id and check that the matching chat call gets that id and the config's LocNameId and quality. Enhance should skip the chat call at enhance level zero. The forge-availability helper should return 1 with no job, 0 with one, and 0 for any other bag type.